The record windows give the tank icon string (the template's features value plus "_low") misleading local names. One window calls it a build-progress icon, another an effect list. The RecordItem overrides call the parameter a tank name. The names should say what the value is, so the next reader doesn't misread what InitData receives.

In DefendGloryRecordWindow, each record row looks up the t_player_tank_templete for the player's tank. It builds a string from playerTank.features plus "_low" and passes it as the third argument to RecordItem.InitData. The local is called buildProgressIconName, which has nothing to do with tanks. ShaLuRecordWindow does the same thing under the name effectList, though the value is a single string, not a list. DefendRecordItem's InitData override calls the same parameter tankName. I'll use tankIconName in all three places so the meaning matches at every call site and in the override signature.

This is a pure rename. The lookup, the "_low" suffix and the highlight for the local player's row stay the same. The lookup still throws if the template isn't found, and I'm not touching that here. The base RecordItem.InitData parameter name probably also wants aligning, and any callers that pass the argument by name need checking. A test isn't really warranted beyond confirming that the rows still show the same icons as before.